The delta size reported for an ETL and mode is wrong. It can count snapshot files that belong to a different ETL whose id merely ends with ours. It also leaves out the mode-less single snapshot that a load in that mode actually uses. The reported size should match what a load will read.

Today `GetDeltaSize` lists the `d*.pb.gz` files in `PastaDelta()` and sums every file whose name contains `{etlId}_{mode}_`. Because that is a plain substring test, a file such as `d1901_full_h.pb.gz` probably matches when our id is a suffix of 1901. The single snapshot, named with an empty mode (`d{custom}{etl}__`), never matches, so its bytes are missing from the total. I'll replace the substring test with an anchored regex. It allows `d`, then an optional prefix that must end in a non-digit, then the id and `_`, then either the escaped mode name or nothing, then `_`. The non-digit rule stops ids that merely end with ours from matching. The optional mode group brings in the single snapshot. The existing catch still returns 0 on any failure.

The test keeps the existing 10-byte full-mode file. It adds a 7-byte file for the other ETL and a 5-byte file at the path from `GetDeltaFile("", "-")`. It should pin the total at 15, which shows the other ETL is excluded and the single snapshot is included. The test then deletes all three files.